Document lines without a full context give wrong amounts or crash. When a document has no exchange rate, or the line is not attached to a document, the CZK amount with VAT and the CZK revenue net of VAT and excise duty both come out as 1 instead of the real amount. A line with no product, or a product without its MS data, throws when its printed kit total is read. Setting a new margin throws when the price being updated has no price list. These amounts should fall back to sensible values so that reports, printouts and margin editing keep working.

Two persistent aliases, CastkaSDphKc and VynosKc, share the guard "Doklad is null or Doklad.KurzMeny=0". In that branch they return the literal 1. That value is clearly a placeholder, not an amount. A line in domestic currency with no rate, or a detached line, shows 1 Kč in any grid or sum that uses these aliases. The sensible fallback is to treat the rate as 1. CastkaSDphKc then becomes CastkaSDph. VynosKc becomes Round(CastkaBezDph-SpotrebniDan,2), which matches the converted branch without the multiplication. I keep the subtraction of SpotrebniDan and the rounding to 2 places so both branches stay consistent.

The kit printing getter reads Produkt.MS.SystemovyDruhProduktu directly. Its comment already says Produkt and MS must be set, so any line without them throws. I switch to null-conditional access. A missing product or MS then compares as not equal to DruhProduktuEnum.Sada, and execution falls through to the non-kit path. I take that path to return CastkaVynos and update the comment to say so. I prefer this to an explicit throw or a special zero, because a line with no known product type is simply not a kit.

In the new-margin method, CenaKAktualizaci.CenikNaObdobi.Cenik.CenySDani is dereferenced unguarded. The comment notes that the NovaProdejniMarze getter checks that chain and this method does not. I use the same null-conditional chain and compare it with true. Any null link means no VAT is added, which matches how a price list without VAT-inclusive prices behaves. Produkt.SazbaDPH is still read directly inside that branch. It is only reached when the price list exists, and I leave it as is. The rounding lines that follow are untouched, including the rounded-up value being overwritten.

Tests should pin down several cases. With KurzMeny set to 0 and with Doklad set to null, CastkaSDphKc should equal CastkaSDph. In those same cases VynosKc should equal CastkaBezDph minus SpotrebniDan, rounded to 2 places. A non-zero rate should still multiply as before. The kit getter should return the kit formula for a Sada product, for example 10 × 50 less 10% and then 5% gives 427.50. It should return CastkaVynos when Produkt or MS is null. Setting a margin with a null CenaKAktualizaci should not throw and should store the price without VAT.